The FIBEX checker's model initialisation counts a file as loaded whenever it parses without an exception, even when the file defines no BUS-SYSTEM. Such files should be reported as failures, so that the bus-to-FIBEX mapping never accepts a file that contains no buses.

Today initModel sets retVal to true after the try block finishes reading and processing the file. Only an exception turns it to false. As a result, a well-formed XML file with no BUS-SYSTEM elements passes as a successful model, and FibexBusNameElements stays empty. Callers that map buses to FIBEX files probably rely on this boolean, so an empty file looks valid and yields no buses. I change the success value to FibexBusNameElements.Any(). The method then returns true only when at least one bus name was collected. I prefer this over adding a separate check in the callers because the decision stays in one place. I also update the comment so it states the new condition.

The exception path is unchanged: entries added to FibexFiles before a failure still remain. I still need to check whether any caller treats a bus-less FIBEX as legitimate. A test should cover three cases: a parseable file without BUS-SYSTEM gives false, a file with one gives true, and a missing file stays false.